The connectability tests miss a real trap. Two addresses can report the same network address under their own masks while one still falls outside the other's narrower range. That pair must not count as connectable. The formatting test should stop pinning the subnet string.

One existing negative case in the IsConnectableTo test pairs 192.168.1.10 with 192.168.2.20/255.255.0.0. Under this address's own mask the networks plainly differ. A check that only compares network prefixes passes it, so the case proves little. The case that actually bites is 192.168.1.10/255.255.0.0 against 192.168.0.20/255.255.255.0. Each side's own network is 192.168.0.0, yet 192.168.1.10 is outside 192.168.0.0/24. That pair should be false. I'm rewriting the comment so it states exactly this condition. A future reader then won't "simplify" the check into comparing each side's self-masked network.

The formatting test also asserts StrSubnet equals "192.168.1". That string carries no mask information and probably just reflects leading octets. Pinning it in a test about ToString and the set-package byte layout ties that test to a helper unrelated to what it verifies, so I'm dropping it. Whether StrSubnet is still used elsewhere needs a look. The ToString and AsArrayForSetPackage assertions stay as they are.